When the headlights go off and the pop-up panel closes, the lights stay forced on instead of going back to normal control. And after the hotkey raises the panel with forced lights, the next update drops that forced state. Both should behave predictably.

As it stands, after raising the panel the script always calls FORCE_CAR_LIGHTS with 0. That is right for a normal lights-on opening. But when the hotkey opened the panel (luzH set), that same call wipes out the forced mode 2 the hotkey asked for. On the way down the lights are forced with 1, and the branch for !myCar.LightsOn && !luzH with dianoche set forces 2. Both leave the car stuck in a forced mode after the panel is shut, when it should be handed back to normal control.

I'll guard the post-open reset with !luzH. The alternative is to re-apply 2 after the reset, but that would briefly flip the state and duplicate the hotkey logic. I'll change both close paths to force 0. I still need to check that the hold-to-count hotkey block and its later clearing of luzH still line up with this. The tests should pin down two things. "lights off" then a tick must end Shut with "off forced 0". A hotkey press and release followed by a tick must stay Open with "on forced 2".